After a run, the result screen never asks the player to review the game: the review check does nothing. A player who has not reviewed should be asked once, and once they accept, later results should not ask again.

`CheckEventReview` in NetworkManager is empty, so the review popup (`UISystemPopup.TYPE_EVENT_REWARD`) only opens when something calls it directly. I'll have it open the popup when `GAME_DATA.EventDatas` lacks `EVT_REVIEW`. For the prompt not to repeat, the client's event data has to learn that the review was logged. So I'll subscribe to `LormevexServer.instance.onEvent` next to the purchase-fail hookup and store each parsed value under its code, unsubscribing first so a repeated setup does not add a second handler. That setup gains three lines, so the advPanels comment here, which cites the clone site in NetworkManager.cs, moves from line 543 to 546. Otherwise it points at the wrong line.

Tests that reach a result with a user who has not reviewed now get the prompt in their way. They should seed `EVT_REVIEW`. A new test should pin down three things: a result opens the prompt, its ok records `EVT_REVIEW` and opens exactly one URL, and the next result stays closed.